The total for p20 (mse) can disagree with the items. It adds rounded c20 values from items whose p20 appears as "-" because their p14 is in sl189. The total should count only the values that the items actually show, so the declared sum matches the visible lines.

Right now mse takes decimal.Round(c20, 0) whenever przekroczony is checked, or the item's p13 is in sl191, or its p14 is in sl190. The old comment says this condition leaves out the sl189 exclusion. The per-item p20 presumably has that exclusion too, which is why such an item shows "-". So an item with p14 in sl189 adds to mse even though it shows nothing. The ms total already adds rounded per-item values so it matches what is shown, and mse should follow the same rule.

The fix is to use the item's own p20 condition: the existing OR expression, combined with a check that sl189 does not contain t.p14. I would rather reuse that condition than compare against the formatted p20 string, because reading text back out is fragile. I still need to confirm that the per-item code really uses this exact combination. A test should cover an item whose p14 is in both sl190 and sl189, with przekroczony checked, and assert that mse leaves it out while ms still includes it.